The logger-initiated INI property enum lists a second, undocumented set of names (HostName1, PrimaryHostName, Port1 and others) next to the described keys. Callers mix the two sets. Each key should have one name, so lookups and import messages stay consistent.

Today the enum ends with `Backup` (marked `[Description("Backup")]`) and then has a block of members under the comment "Names the main program (020) uses". That block holds `HostName1`, `HostName2`, `PrimaryHostName`, `LoggerInitiatedPortPrimary`, `EnableBackup` and similar names, and none of them has a Description. Code such as `ParsePrimaryHostName` reads `IniLoggerInitiatedPropsEnum.HostName1.Description()`. So the property it looks up, and the name it prints in warnings, probably come from a fallback rather than from a declared key. I would rather drop the aliases than give each one a Description, because two names for one key invite drift.

Removing them breaks every caller, so those callers move to the described members, such as `PrimaryHost`. The same cleanup is going through the other INI enums: section, location, site and email schedule. One thing still needs a look: whether any INI reader or writer relies on the alias strings as literal keys. A build with no remaining references, plus a test that import warnings name the canonical section and property, pins this down.